The start-up splash screen freezes and stops repainting while the application builds the main form and starts R, so the app looks hung during launch. The splash should keep painting throughout start-up. It should also still be usable for closing it once start-up is done and for reporting critical errors.

Today SplashScreen holds a static singletonSplashScreen and has timing logic built on MinimumSplashScreenDisplayTime and Thread.Sleep. Start-up work such as building the main form and starting R probably runs on the same thread that owns the splash, so its message loop never pumps and the window can't paint. The fix is to give the splash its own STA UI thread running Application.Run, marked IsBackground so it can't keep the process alive, and named so it is easy to spot in a debugger. Moving the start-up work off the main thread instead would drag form construction onto a worker, which WinForms won't tolerate.

The catch is that callers need to Invoke on the form right away, for CloseStartUpSplashScreen and for critical errors, and Invoke throws until a handle exists. So ShowSplashScreen blocks on a ManualResetEventSlim that the HandleCreated event sets, and only then returns the form. Disposing that event in the caller is fine, because Set fires once, before Wait returns. The field is written on the splash thread and read after the wait. The BI using appears to be dead, so I'm dropping it. Call sites in the start-up path still need checking, so that everything they do to the splash goes through Invoke.